The overlapping speed-booster case sits in its own rules test, which repeats the setup of the existing speed-booster job test. It also only overlaps two seconds into the first boost. I want it folded into the job test, with a second pickup just before the first boost expires. Normal speed must return only after the last boost ends.

Today `SpeedBoosters_Overlapping_NormalSpeedOnlyAfterTheLast` in `RuleTests` plays with only the `Speed` booster and touches one. It runs 2 seconds, touches a second, and asserts 2f. It then runs `speedMultiplerSecondTime - 0.2f`, asserts 2f is still in effect, runs 0.4 more, and expects 1f with `GameBoosterStates.None`. The speed test in `JobTests` already takes a single pickup to 1.5f and runs until 0.2 seconds before it would expire. The two tests share most of their setup and timing, and the rules version only probes an early overlap.

I'll delete the rules test and extend the job test. Right after its last 1.5f check, it touches a second `Speed` and asserts 2f. It runs `speedMultiplerSecondTime - 0.2f` and asserts 2f again. Its existing 0.4-second step then expects 1f and `None`. This is the harder edge, because the first boost's expiry lands inside the second boost. Any leftover timer from the first pickup would reset speed too early, so the test checks that only the last boost decides when speed returns to normal.